When no user record is accepted, the copy should fall back to the lowest value of every level. Today the program kind is not set at that point, so it is left at whatever a new edition holds rather than the lowest kind, Basic. That leaves behaviour that depends on the kind, such as the Word import tests, on an unclear starting state.

Today LoadUserInfo builds a fresh CoverOptions, sets Mode to CssItem.Unregistered, and resets UserInfo and SuppressNotice before it may read a record through UseEpubSTARSuiFile. The summary promises the lowest value of every level, but Kind is never assigned. It keeps whatever CoverOptions gives it by default, which is probably the enum's zero value and not necessarily Basic. So the fallback state does not match what the comment promises.

I could change the default inside CoverOptions, but other code may rely on a bare CoverOptions as it is, so I'd need to check that first. Setting Edition.Kind to CssItem.Basic right next to Mode keeps the fallback in one place. A record that is accepted can still overwrite it afterwards. I'll also extend the summary so it says that for the kind, the lowest means Basic. A test with a missing or unaccepted path should pin down that Kind is Basic and Mode is Unregistered.